On the cases page, returning after choosing a province or a shorter time span shows a mismatched chart. The location and span buttons stay highlighted and the title stays the same, but the graph and figures always show the country's all-time series. Returning should reload exactly what is highlighted. Separately, the latest-cases figure shows small numbers with a leading zero, so 5 appears as "05" and 0 as "00". It should read "5" while large numbers keep comma grouping.

Right now `OnAppearing` sets the province button labels from `CasesData.Provinces` and then calls `GetCases(CasesData.DailyCountryData())` on every visit. `CurrentSelectedButton`, the highlighted span and the title carry over from the last visit, so after a province or a 7- or 30-day selection the screen disagrees with itself. The loading logic already sits in the click handlers, so I want to replay the selection through them rather than duplicate it. If `CurrentSelectedButton` is `CountryBttn`, I call `CountryBttn_Clicked(null, null)`. Otherwise I call `Prov1Bttn_Clicked(CurrentSelectedButton, null)`, because the province handlers work out their province from the sender. The deaths page needs the same fix. I still need to check whether `CurrentSelectedButton` can be null on the first visit. If it can, the else branch would pass a null sender, so it should probably start as `CountryBttn`. I also need to confirm the handlers honour the selected span.

The leading zero comes from the "0,0" format string, which has two digit placeholders, so values under ten are padded. "#,0" keeps the invariant-culture comma grouping (30125 still shows as "30,125") but prints 5 as "5" and 0 as "0". I apply it in both the all-time path and the span path of `LatestCasesLabel`. The deaths and summary labels use the same format and need the same change.

A test should format 0, 5 and 30125 and check the results. It should also select a province and a span, leave the page, come back, and confirm the chart data matches the highlighted buttons and title.